When the profile scene opens with no profile selected, the body dimensions panel acts as if there are unsaved changes. Comparing a profile against nothing counts as "different", so the panel does not settle into a clean hidden state at the scene's start. An empty selection should mean nothing is unsaved. A new, named profile should still be saveable and should still ask for confirmation before the panel closes.

At present `BodyModel.IsDifferentFrom` returns true when `other` is null, because the null check sits in the same condition as the field comparisons. The panel probably compares the edited profile against a saved one that is null when nothing is selected. So "nothing to compare with" reads as "unsaved changes", and the start-up hide and close logic treats an empty selection as dirty. I could guard every caller against null instead, but the meaning belongs in the comparison itself. Having no reference means there is nothing to report as changed, so I am returning false for a null `other`. The other field checks stay as they are. A new profile that gets a name still differs from whatever the panel holds as its baseline. I should check that the panel's baseline for a freshly added profile is not null, or the confirm prompt would stop appearing.

The test should pin down both sides. First, after `ProfileScene.Start()` the panel and `confirmClosePop` are both inactive. Second, after `AddProfileMaintainScope` and naming the profile through `setBufferedName`, the save button is interactable. `HidePanel` should then show the confirm popup and leave the panel open. The test points `Application.DataFolder` at a fresh temp folder so stored profiles don't leak between runs. It joins the "Player" collection so it doesn't run in parallel with other tests that share that static state.